The Foods integration code has piled up `using` directives for namespaces it no longer uses, such as the Datagrid column and view namespaces, `Zalneren.Security.Generic` and `Zalneren.Util.Extensions`. I want the imports trimmed to what the code actually needs, with no change in behaviour, so the dependencies are easier to read.

This file imports several Zalneren namespaces that nothing in it seems to reference any more: `Zalneren.Component.Common.Util`, the `Zalneren.Component.Datagrid` group (including `Column.Grid`, `Column.TreeList` and `Views`), `Zalneren.Forms.Forms.Base.Grid`, `Zalneren.Security.Generic` and `Zalneren.Util.Extensions`. They are probably left over from earlier grid or extension-based code. The rest of the imports stay, including `Zalneren.Component`, `Zalneren.Forms`, the DAL and BLL namespaces and the Foods Dto and Util namespaces. I'm doing this file by hand as part of a wider import cleanup in the integration project, rather than running a solution-wide cleanup that could also rewrite unrelated code.

The risk is extension methods. A call through `Zalneren.Util.Extensions` or `Common.Util` doesn't name its namespace at the call site, so I have to check that the file still resolves every such call before I drop those two. The Datagrid and Security namespaces are easier to check, since any use would be a named type. The test is simply that the project compiles with no new errors and that behaviour is unchanged.